The cant-based horizontal shift in BearingAdjustedAlignment is hard to follow because its locals are named num through num6. Someone checking the geometry has to work out which value is the cant angle, the bearing, the shift, the rotated direction or the east and north deltas. I want these locals to carry names that say what they hold, so the arithmetic reads against its comments. The results must stay exactly the same. The rest of the HeightOffsetAlignment family is being given the same treatment.

Today the override works only when RefCant is a number and greater than 1E-05. It takes asin of RefCant over vehicleHeight to get an angle, reads the bearing at the station and converts it from gon to radians. It then turns the direction a quarter turn toward the reference rail: plus for LEFT, minus otherwise, wrapping back into 0 to 2π. Finally it moves RefLinePoint east by the shift times the sine of that direction and north by the shift times its cosine. The shift is 1.6 times the sine of the angle. The comments already explain each step, but the names num to num6 don't match them, so a reader has to keep a mental mapping.

I'm only renaming: cantAngle, bearing, shift, direction, deltaEast, deltaNorth. These names follow the comments and match the names used in the sibling classes, such as cantAngle in FinlandRailAlignment. I considered folding the wrap into a modulo or a helper. I'm leaving it alone because that could subtly change the edge cases. The LEFT branch wraps only when the direction is strictly above 2π, and the other branch only when it is strictly below 0. The 1.6 factor stays inline too, to keep this a no-behaviour change. I'll confirm the new local named bearing doesn't shadow anything in the class, since Bearing is a method.

A test should pin down the east and north offsets for a known cant, bearing and reference side, for example cant 0.15 over height 1.5. It should also cover the no-shift path when cant is at or below 1E-05 or NaN, so the output matches the current code bit for bit.